In PlayerRemoteService, the field that remembers which artwork the cached bytes belong to is called a URL. It actually holds a local file path. The misleading name makes the artwork caching harder to read and maintain. It should be renamed to match what it stores, with no change in behavior.

The artwork lookup keeps a single-entry cache made of two fields. _cachedArtworkBytes holds the data, and _cachedArtworkUrl holds the key. The key is only ever compared to and assigned from artworkPath, and the bytes come from File.ReadAllBytes(artworkPath), so the value is always a filesystem path and never a URL. The name suggests the cache may hold remote artwork, which is misleading. I'm renaming the field to _cachedArtworkPath at the declaration, the ordinal equality check and the assignment. Nothing else changes. The comment already says the cache is keyed by path, so it fits the new name.

The comment also notes a known limit: a file that changes on disk at the same path keeps returning the old bytes. This rename leaves that behavior as it is and doesn't try to fix it. A test should only confirm that a second request for the same path still returns the cached bytes, and that a different path loads fresh data. Other files are getting similar naming cleanups, and they are separate edits.